The energy-cost test marks a stage as survived by flipping a field on the in-memory stage data. It never proves that winning a stage stores it as survived. The test should win the stage through real gameplay and then check that the menu charges the survived-stage cost of 3, read from the save.

Right now the test sets `GameDataManager.instance.GetStageByChapterID(1, 1).survived = true` by hand before reloading MainMenuScene. That skips the path that matters, where finishing a level writes survival into the save. It also depends on the old GamePlayScene, which always built the LorneVex gameplay next to the Heist level. GamePlayScene will now build the LorneVex part only when `CURRENT_PLAYING_CHAPTER` is non-zero, so the test should probably get to the same state the way a player does, not by reaching into the manager.

In GamePlayScene I'll run the host for a couple of seconds so the scene settles. Then I'll tap InformationPanel and send `EventHandler.OnLevelComplete`, and give the completion flow about 2.1 seconds to finish saving. After that I'll reset the host so the menu loads from the save, not from leftover singletons. The assertion that EnergyCostText reads "3" then pins down that the save holds survival. I still need to check how long the completion path takes, so the wait isn't too short.